The RiskControl view models still live under the MilaVik.RiskControl namespace, but they belong to the integration platform WPF project. They should sit under ETRIMP_IntegrationPlatWPF.RiskControl, so namespaces match the project, references between RiskControl types resolve consistently, and the old prefix stops spreading.

The payment goods-line form model sits in MilaVik.RiskControl.ViewModel.Payment. Its ErrorEntity property and backing field are typed with the fully qualified MilaVik.RiskControl.Model.gw_gxht_fkd_cpqdIsErrorEntity. If the Model types move to ETRIMP_IntegrationPlatWPF.RiskControl.Model and only the namespace declarations change, these qualified names break. So in this file I change both the namespace declaration and that qualified type reference. A using directive plus short names would be tidier, but it is a bigger edit than the move needs. Keeping the qualified form also stays consistent with the sibling view models that spell out the full name.

The same rename has to reach every RiskControl file: namespace declarations, using directives, aliases such as E = …Model, generic arguments like ObservableCollection of FpDetailInfo, and object creations such as new …hdxyErrorEntity(). XAML x:Class and xmlns mappings that point at these view models probably need the same update, and I still need to check them. A full build is the main check. It should report no unresolved MilaVik references, and the bound forms should still open and show their error flags.